The reporting data layer has two bugs. When a database save fails with an exception that has no inner exception, the catch block fails while building its own error. Callers then get a NullReferenceException, and the real cause is lost. Listing orders also breaks when any order has not yet been sent or printed, because those dates are empty. We want the original failure message to come through whether or not an inner exception exists. We also want orders with missing sent or printed dates to appear in the list with those dates left empty.

Every save method in this class, covering print pools, orders, customer print pool settings, addresses and order items, wraps the save in a try/catch. Each catch does `throw new Exception(ex.InnerException.Message)`. That works for the usual Entity Framework update exception, which wraps the provider error. Any exception without an inner one, such as a validation failure or an invalid operation thrown directly, makes the catch itself throw a NullReferenceException. The caller then sees "Object reference not set" and no useful message. The order projection has a similar problem. It reads `o.SentDateTime.Value` and `o.PrintedDateTime.Value`, so an order that is still unsent or unprinted cannot be materialised, and the whole query fails.

For the catch blocks, I'll use the inner message when there is one and fall back to `ex.Message` when there isn't. A bare `throw;` or wrapping `ex` as the inner exception would keep more detail. But callers and tests may rely on the message currently being the provider's text, so I'm keeping the shape the same and only removing the null dereference. The sibling data class in the Data namespace repeats this pattern, so it gets the same guard for consistency. For the order projection, I'll pass the nullable values straight through instead of unwrapping them. This only compiles if the target `SentDateTime` and `PrintedDateTime` properties accept null. I still need to check the order data type and any consumers that assume a value, such as code that formats these dates for display.

Edge cases for the catch blocks: an inner exception that exists but has its own nested inner exception still gives only the first level's message, as it does today. An exception with no inner exception now surfaces its own message. For the projection, orders that do have dates must come out unchanged, and unsent or unprinted orders come out with null dates rather than breaking the query.

A test should force a save failure that has no inner exception and assert that the resulting message is the original one, not a null-reference message. A second test should insert an order with no sent and no printed date and assert that the order listing returns it with both dates null.